Calls to the shared box-layout helpers GetBoxHeaderY and GetBoxFooterY are written inconsistently across the form classes. Some use a "base." prefix, others "this.", and some forms call DrawButton with "this." as well. That makes the helpers read like per-instance or overridden behaviour, and it makes a plain search for their uses unreliable. I want every form to call these helpers the same plain, unqualified way, with no change to layout or drawing. Consistent call sites make it easier to see that these are shared helpers and to refactor them later.

In this form, the list/info window and the machine-analysis window both compute text positions from the window rect. They call base.GetBoxHeaderY(rect[6]) to get the first content line and base.GetBoxFooterY(rect[8]) to place the command row. Other forms do the same computation through this.GetBoxHeaderY and this.GetBoxFooterY, and one form calls this.DrawButton. The helpers take only a rect coordinate and return a y value. That suggests they are static or at least not overridden, which would make the "base." and "this." qualifiers noise. I still need to confirm how these helpers are declared in the form base class, probably MyFormBase. If one is actually overridden in a subclass, dropping "base." would change which implementation runs, so that check has to happen before I touch any call site.

I'm choosing bare unqualified calls over settling on "this." everywhere. A "this." prefix cannot compile against a static member. A bare call works whether the helper is static or an instance method, so it is the one spelling that fits every case. In this file the edits cover every GetBoxHeaderY and GetBoxFooterY call, including the reassignment of y before the anchor graphic is drawn. The arguments, rect[6] and rect[8], stay exactly as they are. The sibling forms get the same treatment, and so do the DrawButton calls inside the challenge and accept branches. More forms beyond these probably need it too, so a project-wide search for "base.GetBox" and "this.GetBox" is worth running.

Nothing about behaviour should move. A useful check is a rendering comparison of a few forms before and after, such as the group info list and the machine analysis. The header text, scroll bar, YEN totals and footer command positions should land on identical pixels. A clean build does not confirm that no subclass shadows these helpers, since an unqualified call to an overridden helper still compiles.